The race script is hard to read and risky to change. The hit check tests the race status against a bare number, so a reader has to know that 11 is the "waiting, showing 3" countdown state. The coin penalty for a hit is a literal 5. The track-tile setup copies each stepping-stone and hippo array through a throwaway local, and the coin animator is cast to a type it already has. Please tidy this so the intent reads directly from the code. Gameplay must not change in any way: same hit timing, same coin penalty, same tile setup.

The code has three readability problems. When a stepping-stone tile loads (track 43, 25, 35, 36, 84, 85, 32 or 83), it reads the stone array into a local called stonesGO and then assigns it to steppingStones.stones. For the hippo tracks, 36 and 85, it does the same thing five times: hipposGO, hippoZzzPS, hippoFartPS, hippoRippleSlowPS and hippoRippleFastPS each hold a value for exactly one line. Track 28 does it again with a SteepSteps local. In the coin and gem pickup paths, the code writes (coinDataAnimator as Animator).SetTrigger("Pulse"). Elsewhere the script already calls coinDataAnimator.SetTrigger("Show") with no cast, so the field is probably already an Animator and the cast does nothing. Finally, CheckForHit guards on gameData.raceStatus > 11 and subtracts a literal 5 from coinCount.

The literals are the real problem. The other race-flow code is moving raceStatus comparisons onto named GameData states. 11 becomes RACE_3, 12 RACE_2, 13 RACE_1, 14 RACE_GO_CD and 10 RACE_FALSE_START. If CheckForHit keeps a bare 11, it is the one place that silently depends on the numeric order of those states. I'll write it as raceStatus > GameData.RACE_3. The ordering assumption is then tied to the same name the countdown code uses. The comment above it, "Hits count only when raceStatus is above 11", still describes the behaviour, so I'll leave it. The penalty becomes a named COIN_AMOUNT_LOST constant on this class, which must equal 5. The existing comment and its example, 3 coins becoming 0 and not -2, still hold, because the clamp to zero stays exactly as it is.

For the temporaries, I'll assign straight from trackCurrent[1].GetComponent<...>() into the target field. One alternative is to cache the HippoBounce component in a single local and read all five arrays from it. That would avoid repeated GetComponent calls. This code runs once per tile change, not per frame, so the cost hardly matters. I'll keep each assignment a direct one-liner that matches the surrounding style, and avoid introducing a different local. The track-28 path stays functionally identical: the component is stored in gameData.steepSteps and its currentStep is reset to 0 through that field, as before.

The edge cases are all about keeping behaviour exactly as it is. RACE_3 must equal 11; if it held any other value, hits would start counting during a different part of the countdown. The comparison has to stay strictly greater-than, not greater-or-equal. COIN_AMOUNT_LOST must be a plain int of 5 so that the subtraction and the clamp behave the same. Dropping the Animator cast only compiles if coinDataAnimator is declared as Animator. If it were a base type, the call would fail to compile and no behaviour would change unnoticed, but I still need to check the declaration.

Other files are already moving the same way. UIAmazon, the countdown and false-start handling, the cut-scene chase starts, and the mode checks now use GameData, PlayerProfiles and the move-control RUN_START names. This file should match them. I still need to check that the GameData and PlayerProfiles constants exist with the values the old literals had before this compiles.

A test should pin down the following. CheckForHit ignores hits when raceStatus is 11 and registers them at 12 and above. A hit takes exactly five coins, and 3 coins clamp to 0. Loading a hippo track leaves hippoBounces with the tile's hippo, Zzz, fart and both ripple arrays, with currentHippo and currentStone at 0. Collecting a coin or gem still fires the Pulse trigger.